The `LoadFromXml` method that parses incoming WeChat service-account callbacks has misleading local names. The decrypted payload is held in a variable spelled "recievedXml". The value handed back through the decryption call and compared against `app.WeiXinAppID` is called `openID`, although it is the app ID taken from the encrypted envelope, not a user's OpenID. Anyone reading or maintaining the decryption path can easily misread what is being checked. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

Today `LoadFromXml` deserializes the raw XML into a `WeiXinAppCallBackInfo`. When `Encrypt` is present, it decrypts that payload with `Tencent.Cryptography.AES_decrypt` using the app's `WeiXinAppEncodingAESKey`. It receives an identifier back through a ref parameter and throws if that identifier differs from `app.WeiXinAppID`. Otherwise it uses the plain XML. Either way, the resulting XML goes to `WeiXinUtil.GetMsgTypeAndEvent` and is stored in `MessageXml`.

The problem is only in naming. The ref value is compared to the app ID, so calling it `openID` suggests a user identity check that isn't happening. I'll call it `appID`, which matches the comparison it feeds. I'll also fix the misspelling in `recievedXml` to `receivedXml`. Both are method locals, so nothing outside the method refers to them. That means no other file needs to change and no public surface moves. I'm not touching the exception messages, the control flow, or the decryption call's arguments. A larger cleanup, such as merging the two identical throw sites, would mix behavioural risk into what should be a pure rename, so I'm leaving it out.

The edge cases to keep intact are the encrypted and unencrypted branches. Both still assign the same variable that is later parsed and stored. The mismatch check still compares the decrypted identifier with `WeiXinAppID` using the same inequality. Existing tests, if any, should pass unchanged. A useful test would pin this down with an encrypted callback whose embedded app ID matches, which should parse and populate `MessageXml`. It should also cover one whose app ID differs, which should throw, and a plain callback, where `MessageXml` equals the input XML.